When a ride's info panel is open over the main HUD, pressing back does not behave as a player expects: the panel should close on its own, and only the next back should reach the HUD and offer the Quit dialog. Views are not told when another view opens on top of them or when they are uncovered again, so the view underneath keeps acting as if it were in front. Views should lose focus when covered and regain it when uncovered. Side bars, such as the build button bar and the main menu, should not count as covering anything.

ViewManager currently opens and closes views and keeps them in activeViews and openOrder, but it never tells a view that it has been covered or uncovered. Each view's registry Entry holds only its type, prefab name, layer, the stayAlive flag and an optional buildPrefab. So when the info panel opens over the main HUD, the HUD probably still acts as the focused view and also handles the back press. That would explain why a single back closes more than the panel. The fix is for the manager to work out which open view is on top and call ViewLostFocus and ViewGainedFocus on the right view as views open and close.

The top view is the one opened last in the highest layer, so the layer and the order in openOrder are enough for most cases. It is not enough for the build button bar (BUILD_BUTTON_HUD) and MAIN_MENU, though. Both live in LAYER_MAIN next to the HUD, and they sit beside it rather than over it. If they counted, opening either one would take focus from the main HUD. Layer alone cannot tell these views apart from the info panel, which is in the same layer. So I am adding a per-entry covers flag to Entry. It is an optional constructor argument that defaults to true, so every other entry keeps its current line and counts as covering, and only those two entries pass covers: false. This is less work than adding a new layer for bars, and moving them to another layer could change their sort order on the canvas.

In ViewManager, I find the top view before the new view is added. The covered view loses focus only if the new view actually becomes the top, so a view opened in a lower layer, or a non-covering bar, leaves focus where it is. When a view closes, the view underneath gains focus only if the closing view was the top one. GetTopView uses a greater-or-equal comparison on the layer index, so a later view in the same layer wins. It also skips keys whose view is null. Another issue needs a look: views kept alive with stayAlive are hidden rather than destroyed, and focus must still move correctly when they reopen as the same object.

Tests should check that back on a ride's panel closes only the panel: after the first back, the info panel and any dialog are gone and the main HUD is still shown, and the second back shows the Quit dialog. A test that opens the build flow from the HUD would also show that the bar does not take focus away from the HUD.